The AI's lookahead check, which probes whether an upgrade can go on a target server, passes the read-only flag to `SubmitResponse` by parameter name. That ties it to a parameter name that is probably changing. These probe submissions must keep compiling and must stay non-committing.

The Netrunner.Ai code walks the game session forward to test a move. It submits an `AvailableActionsResponse` with the chosen action. If a single-card `ChooseCardsRequest` then offers `upgradeOnTarget.InstanceID`, it submits that card. It finishes by checking whether the resulting `SelectServerRequest` lists `targetServer.InstanceID`. Every one of these `SubmitResponse` calls passes `readOnly: true` as a named argument. The reason is clear: this is a probe, and it must not commit state. The method's second parameter is probably being renamed or reshaped elsewhere, and a named argument would then stop compiling.

I could switch to whatever the new name is. Passing `true` by position instead stops this caller from depending on the name at all. The risk is that position is only safe if the bool is still the second parameter and still means "don't commit". I still need to check the new signature for that, and look for any other named uses of `readOnly` across the project. A test should pin down two things: the upgrade-on-server check still returns the right answer, and the real game state is left unchanged after the probe.